This file has piled up redundant code that makes it harder to read without adding anything. Boolean checks are written as comparisons to true. Yes/no answers are returned through an if/else. A reader variable is declared as null and assigned on the next line. The Arabic-to-Persian conversion routine opens a using block for a connection that nothing uses, which adds an extra level of nesting around the real work. I want these spots tidied so the code says what it means directly. Nothing the user sees or the database receives should change.

Several places in this file say things the long way. GetTypeTradeUnionName tests `typeForEntry == true`. The duplicate check at the bottom counts matching rows into `x` and then returns through an if/else that only repeats `x > 0`. The last-entry loader declares `SqlDataReader dr = null` and assigns it from `cmd.ExecuteReader()` one line later. None of this is wrong, but each one makes the reader stop and check whether something subtle is going on.

The most confusing spot is ConvertAllArabicCharacters. It starts with `using (SqlConnection connection = new SqlConnection(Connection.con))`, but `connection` is never opened or passed anywhere. The SqlCommand is built on the shared `con` field, and `con.Open()` and `con.Close()` handle the actual lifetime. So the outer block only creates and disposes an idle object, and it pushes the try, reader and isExecuted logic one level deeper than needed. Dropping it has no effect on the queries that run.

I'm keeping the fix strictly mechanical. I drop `== true` where the operand is used as a plain condition. I collapse the if/else in the duplicate check to `return x > 0`. I declare the reader at the point it is assigned. I remove the unused connection and move everything inside it out one level. I'm deliberately not switching ConvertAllArabicCharacters to its own properly used connection. That would change which connection the shared `cmd` runs on and how `con` is opened and closed, and it deserves its own look rather than being folded into a readability pass. For the same reason the shared `cmd` field and the parameters it collects are left as they are here. That also needs a separate look.

The details inside the conversion routine must survive the un-nesting exactly. The reader is read once, `isExecuted` is taken from it, and the reader is closed before `ExecuteNonQuery` runs on `con`. When `isExecuted` is 0, ConvertAll and then ConvertArabicEdit run and the success message is shown. When no row comes back, "رکوردی با این شناسه یافت نشد" still appears. The catch still closes `con` and reports the error text. The empty else branch after the isExecuted test does nothing, and I leave it in place rather than widen the scope. The explanatory comments move with the code. The same kind of tidy-up probably applies to similar patterns in the sibling forms, such as the Error and connect counters and the repeated `== true` tests. Those should be done in the same pass so the style stays consistent.

One thing to confirm is that `typeForEntry` is a plain bool field. If it were nullable, dropping `== true` would no longer compile. The compiler will catch any case like that, so this carries no risk.

Since no behaviour should change, tests should pin down the current results. The duplicate check should return false when the count is 0 and true for any positive count. The last-entry load should still fill the labels from the highest-id row and leave them unchanged on an empty table. The conversion routine should run both procedures exactly once when `isExecuted` is 0, skip them when it is not 0, show the not-found message when the ConvertArabic table has no rows, and leave `con` closed afterwards in each case.